Sending null for a nested object such as car, dealer, customer or order in a REST request body makes the wrapper setter throw. The request fails instead of completing. A null part should be ignored and left as it is, so clients can omit or null out sub-objects safely.

The REST interface wrappers expose each nested SDT through a property whose setter copies value.sdt into the underlying object. In this file those are gxTpr_Car, gxTpr_Dealer, gxTpr_Customer and gxTpr_Order. When the deserializer hands the setter a null, reading value.sdt throws a NullReferenceException, and the whole request fails. I add a null guard in each setter, so a null wrapper skips the assignment and the existing part is kept. The other option would be to assign null through to the SDT. I avoid it because the getter builds a new wrapper around sdt.gxTpr_*, and a null underlying part would probably just move the crash to serialization.

The same pattern exists in other wrapper classes, including the collection setters that call LoadCollection. Those get the same guard so the behaviour is consistent. A test should deserialize a body with "car": null, and the same for dealer, customer and order. It should check that no exception is raised and that the existing sub-object is unchanged.